The viewer code calls frame-cache and file helpers by names that no longer fit the module API now being cleaned up across the project. The multi-frame paths are labelled as JPEG pages when they really handle animated GIF frames. The format lookup and the file-existence check also go by older names. Every call site should use the module's current, descriptive names so the project builds against the updated helpers and readers are not misled about which format is handled. Behaviour must not change: opening, copy-on-open, page syncing, rotation and page selection should all work exactly as before.

Today this file checks whether a path exists by calling ArrayUtils.GetExistingFileName and treating an empty string as missing. The same check runs on the copied document when copyFileOnOpen is set. After an image loads, and again when refreshing a bitmap document, the current page is synced from the cache. The code asks IsMultiPageJpeg and, if true, uses GetActiveJpegPage plus one, falling back to the TIFF equivalents. The rotation path skips a page re-render when IsEditableJpeg or IsEditableTiff holds. Page selection switches on FrameCacheModule.GetImageFormat and dispatches to SelectTiffPage or SelectJpegPage with a 0-based index. Afterwards it selects currentPage - 1 again to restore the frame.

The helper modules are being renamed to say what they do. In the other files, the public GetImageFormat wrapper now delegates to FrameCacheModule.GetDocumentFormat. The animation code selects frames through SelectGifFrame, and the GIF branch of the page-count logic reads frame counts and frame delays. So the multi-frame bitmap handled here is an animated GIF, not a multi-page JPEG, and the JPEG wording is misleading. This file has to follow the rename or it stops compiling against the updated module.

I'm updating the callers directly and not leaving alias methods under the old names. Aliases would keep two names for the same operation and prolong the confusion the rename is meant to clear up. Each call keeps its arguments and return handling. The empty-string comparison for missing files stays. The +1 shift from the cache's 0-based frame to the viewer's 1-based page stays, and so does Page - 1 when selecting. The conditions around these calls are not touched, including the Page > 1 bound on the selection path.

One thing needs a look. The page-selection switch still routes the GIF frame call through the DocumentFormat.DocumentFormatMultiPageJPEG case. The other file handles animated GIFs under DocumentFormatGIF. I need to confirm which enum value GetDocumentFormat actually reports for a multi-frame GIF. If it is DocumentFormatGIF, that branch would never be taken, and that belongs in a separate fix rather than being hidden inside a rename. Some comments here also still mention GetExistingFileName and JPEG page indices, and they should probably be brought in line.

Outside this file, every other caller of the old names has to move at the same time, or the build breaks part-way through. That means the remaining uses of GetExistingFileName, the JPEG-named frame helpers and GetImageFormat on the module, plus the short unclear names being replaced elsewhere. A project-wide search for each old identifier should come back empty once the work is done.

Tests should pin down behaviour rather than names. Opening a path that does not exist must still give FileNotFound. With copyFileOnOpen set, a successful copy must mark the document saved and switch filePath to the copy. Loading a multi-frame GIF must set the current page to the active frame plus one, and a multi-page TIFF must do the same through the TIFF helpers. Selecting a page on either kind must land on the right frame and then restore the previously current one. A single-frame image must take neither branch.